Two local variables in the LeanJSON parser have unclear names. One is the truncated "spli", which holds the colon index when a key-value pair is split. The other is "Json", which holds the array of parsed objects and reads like a type name. Rename both so the parsing code reads clearly, with no change in behaviour.

In the key-value loop, the position of the first colon is stored in "spli". It is then used to cut the string into key and value with Substring, so that a value containing colons, such as a URL, stays whole. The name is a clipped word and says nothing about what it holds. I'm renaming it to colonAt, which states that it is the index of the colon. In the method that builds the array of LeanJSON from kvs, the local array is called "Json". That capitalised name looks like a type or a property and sits awkwardly next to the LeanJSON class name, so it becomes "objects".

This is purely a rename of locals. The split logic, the length check against kvs[i].Length greater than 2, and the returned array all stay the same. Entries whose text is that short still stay null. Nothing outside these methods refers to the locals. No test change is needed. Existing tests covering colon-containing values and array parsing should still pass unchanged.